In the password recovery window, the grid that lays out the new password and confirm-password fields side by side is held in a variable named `grid2`. The name says nothing about what the grid is for, which makes the dialog-building code harder to read and maintain. Similar numbered or placeholder names appear in other windows of the app. Give this grid a descriptive name so the layout code reads clearly. What the window shows and how it behaves should not change at all.

The recovery window builds its UI in code. After adding the code field to `panel`, it creates a Grid with a bottom margin of 14 and three columns: a star column, a fixed 12-wide gap, and another star column. The new-password StackPanel goes in the first column. The confirm StackPanel goes in column 2. The grid is then appended to `panel`. All of that hangs off the name `grid2`, and the only thing the suffix tells a reader is that some other grid probably came first. I'll rename it `passwordGrid`, because it holds the password and confirm boxes.

This is a pure rename. Margins, column definitions, `Grid.SetColumn(stackConf, 2)` and the order of children all stay exactly the same. I'm keeping `stackPass`, `stackConf`, `password` and `confirm` as they are. They are already readable, and `password` and `confirm` are probably used later by the save logic, so renaming them would reach beyond this block. Before committing I'll check that `grid2` has no other uses in the method, and that `passwordGrid` doesn't clash with any existing local.

Other windows get the same kind of cleanup in the same pass. In the sales history window, `root2` becomes `rootGrid`. In the consistency check window, the explicit `ValueTuple` arrays with fixed sizes become plain tuple array literals, and the loop variables `header2`, `path2` and `fill2` go back to `header`, `path` and `fill`. No behavior changes, so a test only needs to show that the recovery window still lays out both password boxes side by side and that saving still reads them. A build plus opening the dialog should cover that.